In the socket trackball's per-frame update, the local holding the slew-limited value is named as an angular acceleration. It is actually an angular velocity: it is stored as the last omega and integrated into the orientation. The misleading name invites unit confusion when the code is maintained, so it should read correctly. Behaviour must not change.

The update returns early when the ball is not tracked. Otherwise it passes the demanded omegaRadPerSec and LastOmegaRad to SphereKinematics.AlphaSlew, stores the result back into LastOmegaRad, and integrates Orientation with it over dt. The local is called limitedAlpha, probably because the helper is named for the acceleration bound it enforces. But what comes out is a rate-limited angular velocity in the same units as the omega input, and the name makes it look like an acceleration is being written into an omega field and integrated as a rate.

I'm only renaming the local to limitedOmega. I could rename AlphaSlew itself, since "alpha" there describes the slew bound. That name is fine, and touching it would spread into other callers. The comment above already describes the value correctly. This is a pure rename inside one method, so nothing else needs to change. Existing tests of the slew and integration should pass unchanged, and no new test is warranted.